The test helper that catches a dialog opened during an action closes it and then hands back the closed form, so tests read its controls afterwards. The program now disposes its message dialogs as soon as they return, and a closed help window may also be disposed. Reading a form after that point is fragile. Tests that check a message's text or the help window's browser should keep working reliably, using only values taken while the dialog is still open.

Right now `Párbeszéd<T>` starts a 50 ms timer and runs the action. On each tick it looks through `Application.OpenForms` for a `T`. When it finds one, it stores it, stops the timer and closes the form, then returns that form. `Üzenet` then digs the single `Label` out of the returned `Form_üzenet`, and the help test pulls the `WebBrowser` out of the returned `Form_súgó`. Both read a form after `Close`. The main window now calls `Dispose` on each `Form_üzenet` right after `ShowDialog`, so by the time `Üzenet` gets the form back, its controls belong to a disposed form. A form shown without a modal loop is probably disposed by `Close` anyway, so the help window is likely in the same position.

I want the reading to happen inside the tick, before `Close`. So the helper takes a second parameter, a function from `T` to a result `R`. It calls that function on the found form, then closes the form and returns what was read. I could have kept returning the form and had callers copy what they need quickly, but that still leaves the timing to chance. Passing a reader keeps the order fixed in one place. `Üzenet` becomes a reader for the label text, and the help test reads the browser out directly.

If no form ever appears, the helper returns `default(R)` and never calls the reader. The help test still only checks the browser's `Dock` and the help file next to the program, so it doesn't touch the form itself afterwards. The tests should still pin down the message text for right and wrong answers and that the browser fills the help window.